When I open the Options window it does not show what is saved. Every checkbox, text box and the ECM rows come up with their form defaults rather than the values in the settings, so the window misrepresents the current setup. The serial port dropdown also does not list the machine's ports, and picking a port is never remembered, so opening the serial port uses whatever port was stored before. The Options window should show every stored option as it is, offer the available serial ports, and keep the chosen port like the other options.

Today frmOptions only reacts to the user. Each control has a change handler that writes its value into My.Settings and saves; chkStartMinimized_CheckedChanged is one example. Nothing runs when the form loads, so the controls keep their designer values. Opening Options therefore shows defaults even when stored settings differ. The serial port combo has no handler at all, so My.Settings.SerialPort never changes from this form. frmMain.OpenSerialPort builds its port from that setting, so a user's choice simply has no effect.

I'll add a Load handler on frmOptions that fills every control from My.Settings. It covers the startup checkboxes, the serial and Ethernet choices with their panels, the TCP port and timeout, the UDP port, the CSV path, the debug flag and level, and the five ECM rows. The ECM rows come from the shared Ecms array that modMain loads, not from settings directly. The combo gets its items from SerialPort.GetPortNames and its text from the stored port. I'll also add a TextChanged handler on cboSerialPorts that stores and saves the port, matching the other handlers. Because the close button hides the form instead of disposing it, Load should run once per instance, so the ports are probably added only once.

Setting a control in Load raises its handler, which writes back the value just read. I could add a loading flag to suppress the handlers, but the value written is identical, so the only cost is an extra save. I'd rather not put a guard into every handler.

The catch is that CheckedChanged fires only when the value actually changes. If a stored value equals the designer default, the handler that enables or shows a panel never runs. So I set pnlSerialPortOptions.Enabled, pnlEthernetOptions.Enabled and pnlDebugLevel.Visible directly from the settings rather than relying on the handlers. In each ECM row I set the serial-port combo and the serial number before the enabled checkbox. If the ECM handlers store the row or all ECMs at once, which is probably the case given SaveEcmSettings, the other fields already hold their stored values by then. That still needs a look. The serial number is shown padded to ten digits. The debug level picks one of three radio buttons by index, so it relies on the stored level being 0 to 2. A stored port that is not currently present is still shown as text, provided the combo allows free text, which I should check.

A test should cover three things. First, store non-default values, open Options, and check that every control, panel state and ECM row matches. Second, choose a serial port and confirm that My.Settings.SerialPort holds it and that the serial port opens on it. Third, open Options and hide it without touching anything, then confirm that the settings are unchanged.